Two test classes each keep their own private copy of the steps that start the main scene, dismiss the zombie panel and open a weapon slot. The copies have already drifted apart in how long they wait after Escape. One shared version is wanted so every menu test starts the same way.

MenuPartsTests and MainMenuTests both build the main scene with Scene.New and MainScene.Build, run 2.1 seconds, then press Escape. After Escape, MenuPartsTests runs 1.2 seconds but MainMenuTests runs only 0.3. Both then set pozOruzja, tap "Weapons" and, to open a gun, tap "MeniRotate(Clone)". MainMenuTests reaches that object through its Wheel property, which finds the same name. Only MainMenuTests can skip the dismissal, so its first test can check the zombie panel. I'll move these steps into the shared Scene helper class. The start helper keeps an optional dismissZombie flag, defaulting to true. Opening a weapon builds on opening the list, as MainMenuTests already does, rather than MenuPartsTests' single combined step.

For the Escape wait I'm choosing the longer 1.2 seconds so the panel has surely gone. That means MainMenuTests will now run longer before its steps. Its assertions probably don't depend on the shorter gap, but each one still needs a look. Both classes then call the shared helpers and drop their private copies. Running both suites unchanged is the check that nothing moved.